The enemy shooter's AI logic keeps its firing schedule (a 2 second pause followed by a run of 0.3 second steps) in a list whose name says nothing about what it holds. Anyone tuning the shooter's rhythm has to read the constructor to learn what it is. I want the schedule to have a clear, descriptive name, with the shooting behaviour and timing exactly as they are now.

Today the constructor fills a seven-entry float list called `al`. Index 0 holds the 2 second pause and the rest hold 0.3, and `TimeBeforeTrue` starts from index 0. In `Evaluate`, once `Time.timeSinceLevelLoad - m_Time` exceeds `TimeBeforeTrue`, it resets `m_Time`, moves `counter` forward and reads the next delay from the list. According to the comment, the first step only starts the animation and the counter skips ahead to 3. When `counter` reaches 6 it goes back to 0, reloads the index-0 delay and returns false. The only problem is readability: `al` hides that these values are delays. The same naming pass also covers other AI logic classes, where fields like `Distance` that actually hold squared values get clearer names, so this file should match.

I'm renaming the field and nothing else. I could move the values into an array or named constants, but that would change the structure and could affect the indexing, which this cleanup does not need. The field has no access modifier, so it is private and nothing outside the class should refer to it. Every index into the list, including the reset to index 0, must point at the renamed field. A test should confirm the timing sequence is unchanged: a 2 second wait, then true on the 0.3 second steps the comment describes, then false on the reset.